Event keys for the root dispatcher are spread across many unrelated enums and constant holders, such as FShareEventKeys, FEventKeyID, GameEvent and UI_FEKEY. That makes it hard to find an event or avoid value collisions. Listeners should all refer to one unified event definition so keys are consistent and discoverable.

FUICompetitionGradeUp attaches, detaches and switches on FShareEventKeys.FES_EXECUTE_SHARE_CB, casting it to uint for the dispatcher. Other listeners each pull their keys from their own source. FPlayBackgroundMusic uses FUIEventName, FRankUpMultPVE uses FGlobalGameLogicEventDefine, FShareInterfacePanel uses E_GAME_EVENT, and so on. Because every key ends up as a uint, nothing stops two enums from reusing the same number, and a reader can't tell where a given event lives. So I'm moving all of them onto a single FEventDefine that holds every key under its existing name.

In this file the edit is mechanical. The three references to the share-callback key switch to FEventDefine.FES_EXECUTE_SHARE_CB, and the COMPETITIONUP panel check stays as it is. The risk is a mismatch. Attach, detach and the case label must use the identical key, and the firing side of the share callback has to move to the same definition. Its numeric value probably needs a look so existing firers still reach this listener. A test should fire the share callback while the panel state is COMPETITIONUP and confirm the buttons are re-laid out.